The background a player has picked for Shrek should survive a later level-up. Level 3 unlocks another background and points the player to the map. Opening the map and then closing the customization screen should leave the stored Background_Shrek choice unchanged. Today nothing checks this.

The existing screen test ends with the player choosing FarFarAway on the character screen and the Background_Shrek preference holding that value. It stops there, so nothing covers what happens after a level-up. Reaching level 3 unlocks a new background and sign-posts the map, and the customization screen probably applies its current selection when it closes. That path is the likely place where the saved choice could be overwritten by a newly unlocked or default background. I need to check how the close handler decides what to save.

I'll extend the same test rather than write a new one, because the saved preference from the earlier part is the state that matters. The test quits and boots fresh, then dismisses the daily reward. It adds XP in two steps with a wait after each and taps through the level-up. Then it opens MapButton and closes CustomizationScreen with CloseButton, without picking anything. The assertion should pin down that Background_Shrek still equals FarFarAway afterwards.